The batch tools only start if each folder box holds a drive-letter path such as D:\corpus. Network shares (\\host\share) and Unix-style paths like /home/user/corpus are silently ignored, so the tools cannot run from a share or under Mono. On those systems, file names are also not cut correctly when the separator is '/'. Opening the result folder at the end can throw where no shell handles folders, and that turns a finished job into an error. Any absolute path should be accepted, and a run should never reuse file names left over from an earlier run.

The index-line search and the segmentation routine in this file both decide whether to run by testing `oldPath.IndexOf(":\\") > 0` and the same test on `newPath`. This is a drive-letter check, not an absolute-path check. UNC paths fail it, and so does anything rooted with '/'. Later, `posTemp` comes from `LastIndexOf("\\")`. For a path like /data/a.txt that returns -1, so the Substring that follows starts from the beginning of the whole path, not the file name. The same patterns probably appear in the sibling forms, and they need the same treatment there.

I'll replace the guard with `Path.IsPathRooted` on both paths. That is the framework's own idea of an absolute path on each platform, and it is simpler than trying to recognise the separators myself. When looking for the last separator I'll search for either '\\' or '/', so the file-name slice works for both styles. The four-character-extension arithmetic stays as it is. `newPath` still gets a backslash appended, and that matters for the rooted test. On Windows, an empty box becomes "\", which counts as rooted, so the guard passes. Under Mono it does not. On Windows, drive-relative or root-relative forms such as "C:foo" or "\foo" now pass too, where the old test rejected them. For `oldPath`, the `di.Exists` check still stands behind the guard.

The index-line search fills the shared `fileNames` list through `ProcessDirectory` and clears it only after the loop. If a previous run stopped partway through, the next run would start with stale entries and an inflated count in textBox50. I'll clear the list right before `ProcessDirectory` as well, and keep the clear at the end.

`Process.Start(newPath)` opens the folder through the Windows shell. Elsewhere it can throw just after "处理完成！" has been shown. Opening the folder is a convenience, so I'll wrap it in try/catch and ignore any failure, here and in the segmentation routine. The results are already written and reported by then.

Tests should check that a UNC path and a '/'-rooted path both pass the guard, and that a relative name like "data" is still rejected. They should check that a '/'-separated file path yields the bare file name. Running the index-line search twice on one folder should report the same file count both times. A failing `Process.Start` should not raise an exception out of the handler.